The measured-joint data model has had its property names and shear-model option renamed to a consistent naming scheme, and the joint "persistence" value is now carried as the joint's radius. The DIPS import code in the measured-joints view model still refers to the old names, so the UI project no longer builds and DIPS imports (planes, sets, grid data and results files) cannot be used. The imports need to follow the updated model so they again fill in dip, dip direction, location and the persistence column exactly as before.

The DIPS import paths in this view model fill a list of new measured joints from several sources. For raw planes and for set mean poles, they turn trend and plunge into dip and dip direction with DipsUtility.ConvertToDipDipDirection under the POLE_RIGHT convention. For results-file planes and set mean planes, they take Dip and DipDirection directly, since those files already give a plane and no pole conversion is needed. Each value is written through SetDataProp with an eMeasuredJointProp key. After that, the grid-data helpers apply X, Y and Z with DipsHelper_SetProperty, but only when GetGridDataXColumn, GetGridDataYColumn and GetGridDataZColumn all succeed. Persistence is applied on its own whenever GetGridDataPersistenceColumn succeeds, whether or not locations were found.

The build breaks because IndividualMeasuredJoint.eMeasuredJointProp now uses upper-case names: DIP, DIP_DIRECTION, LOCATION_X/Y/Z and JOINT_PROPERTY. There is no separate Persistence member any more. The property the persistence column feeds is now RADIUS. So every SetDataProp and DipsHelper_SetProperty call in this file has to move to the new keys, in both the planes/sets path and the results-file path.

I could add the old spellings back to the enum as aliases, or as obsolete members with the same values. That would keep this file untouched, but I don't want it. The spreadsheet view model uses these enum values as dictionary keys (dataToExcelColumnIndex) and loops over them. Duplicate names for one value make those loops and any name-based display confusing. They also let the two schemes drift apart over time. Renaming the call sites is mechanical and leaves one name per property. I'll keep the structure of each import as it is: the all-three-or-none rule for location, persistence applied on its own, and the pole conversion only on the planes/sets path. Only the keys change.

The one change that is not purely cosmetic is persistence going into RADIUS. I am keeping the straight one-to-one assignment with no scaling, which matches how the value was stored before. Still, whether DIPS persistence should really be read as a radius, and not as a length or diameter, probably deserves a look in the model and in the help text for the import. A partial location set, for example X and Y present but Z missing, must still leave all three location properties unset. Dip values must still go through the same conversion convention, so the results do not change.

Other files need the same treatment. The spreadsheet view model compares against jointProp and checks ShearModelOption.UsePreBuilt, which now become JOINT_PROPERTY and USE_JOINT_PROPERTIES. GetDataProp and isValid there now take out parameters instead of ref, so those call sites need updating too. Any other users of the old enum names across the solution probably need a search as well. The new 3GSM import routes through LoadDataFromFile and the CSV column-mapping reader rather than these DIPS helpers, so it should not depend on the old names.

A test should import a DIPS file that has X, Y, Z and persistence columns. It should check that each joint's DIP and DIP_DIRECTION match the POLE_RIGHT conversion of the stored poles, that LOCATION_X/Y/Z hold the grid values, and that RADIUS holds the persistence value. A second case should drop one location column and check that no location is set while RADIUS is still filled. A third should have no persistence column and leave RADIUS untouched. A results-file case should confirm that dip and dip direction are copied directly, and that a set with no mean plane still produces a joint with those properties unset.